The cloud agent run path stamps the checkpoint with the same set of fields in two separate places: once when the outer checkpoint is first built, and again each time the session reports a new state. The fingerprint, model request, start time, engineering-data flag and access snapshot are listed twice, so a future edit to one site could silently make the initial and progress checkpoints disagree. I want the stamping defined once, with both places using it, and the persisted checkpoints behaving exactly as they do today.

Right now the outer checkpoint is built from initialCheckpoint, or from a fresh CloudAgentSessionCheckpoint, and then a `with` expression sets ProjectFingerprint, ModelRequest, StartedAt, ContainsEngineeringData = true and AccessState = accessController.Snapshot(). The state callback passed to session.RunAsync repeats that same `with` block on the incoming state, assigns the result to outerCheckpoint and calls PersistCloudCheckpoint. The comment above says those fields are always overwritten so a recovered checkpoint matches the request being replayed. That promise holds only while both copies stay identical, and nothing forces them to.

I'll add a local function, Stamp, that takes a checkpoint and returns it with those five fields set. The initial build wraps the coalesced checkpoint in Stamp, and the callback becomes a single expression that assigns Stamp(state) to outerCheckpoint and persists it. I prefer a local function over a private method because it closes over projectFingerprint, modelRequest, startedAt and accessController without new parameters, and it keeps the logic next to the comment that explains it. A shared lambda variable would work too, but a local function reads more plainly.

Behavior has to stay the same. accessController.Snapshot() still runs on every call, so each persisted progress checkpoint carries the access state current at that moment, not the one captured at start. The callback still updates outerCheckpoint before persisting, because the assignment inside the argument is evaluated first. Other code reads outerCheckpoint after RunAsync, so that assignment must stay. No other files need changes. A test should run a resumed session and a fresh session and check that both the first persisted checkpoint and later progress checkpoints carry the current fingerprint, model request, start time, engineering-data flag and an access snapshot taken at the time of each write.